The Platformer has a main-session micro-game and a boss form, but no arcade cabinet, so it cannot be played as a full arcade run like other games. I want a Platformer arcade: a title and start screen showing world, level and lives, the usual score/timer/lives HUD, and short levels with a pit to fall in and a prize at the goal. The prize should score, end the level, and turn the time left into score. Lives lost must carry over, so the next level's start screen shows the lives actually left. Test tooling should be able to report the arcade's state.

Today the Platformer pack registers only the micro-game, "Platformer", and the boss prefab, "Bosspacks/Boss2Platformer", both with the same Shows reporter. There is a PlatformerArcade behaviour with title, start, end and game-over screens, world/level/lives images and a list of levels. Nothing builds a prefab for it or registers an arcade entry, so the arcade run cannot reach it. The only code that builds an ArcadeBase HUD is MainArcadeScene.Frame, and it builds that HUD inline for GeneralArcade.

I'll move that HUD construction into a public MainArcadeScene.Base(root) and have Frame call it. The PlatformerArcade prefab can then reuse the same score, timer, quantity and lives HUD, with its pause menu, and I avoid copying about fifteen lines into the pack. The other route would be to wrap the Platformer in a GeneralArcade frame. I don't take it, because PlatformerArcade has its own screens and its own level flow through tilemaps, and a frame would not drive any of that.

The prefab, "Gamepacks/PlatformerArcade", holds a Game with a camera and music, the PlatformerArcade wired to the shared HUD, the overlay screens (end and game over start hidden), the world/level/lives images on the start screen, and the character. The character's playerBase starts inactive until a level begins. The registered ArcadeData uses topScore 5000, gameplayLevel 20 and the "3Lives" progression, with an empty pregame transition.

Each level is a GenerateTilemaps with GenMapOnStart off. The start section has ground from -7 to 7, a pit, then ground from 10 to 16 and a separator. The goal section has ground, a prize marker above it, and its own separator. The marker is swapped for the prize object through objectReplace. The prize is a PlatformerEndLevelCollect worth 1000, and I keep it inactive as a template so only the placed copy is live. There are two levels, world 1 levels 1 and 2, each with a 60-second timer.

There is a real bug in PlatformerArcade. The start screen writes its own numLives into the lives image, not MainArcadeSystem.numLives, so a life lost in the pit would not show on the next start screen. I'll switch it to the global count. Registering a second arcade also probably puts it into InputManager's arcade data. The ArcadeTests hall assumes the ShootingGallery cabinet is the only one, so their setup has to drop every other entry. The Platformer tests currently set up a main session in the constructor, which would clash with an arcade-run test. I'll turn that setup into a static Session() that the two existing tests call themselves.

For reporting, a ShowsArcade reporter gives the active screen (title, start, game over, the end, or play), the name of the lives sprite shown, the timer rounded up and clamped to 0–999, and the character's rounded position when a live one belongs to this game. The test should run the arcade by typed input, fall into the pit and check that numLives drops to 2. It should then reach the prize and check a score of 3500: 1000 for the prize plus 50 per second left. Finally it should check that the next start screen is active and that its lives sprite is named "2", which pins down the lives fix.